The popup factory's big switch labels every case with a one-letter alias, `T`, for the popup name enum (for example `T.Paused` and `T.Win`). A reader has to scroll to the top of the file to learn what `T` means. In C# a lone `T` usually means a generic type parameter, so the cases read as if they belong to one. The StartGame case makes it worse, because a lambda parameter `t` sits next to it. The cases should name the popup type plainly, so the switch reads on its own. No popup should be built any differently.

The switch on `type` builds one popup per value of `UIPopupNameType`: Paused, StartGame, HintAwardCoin, FreeVideoSupplement, FacebookLogin, UnlockItem, GiftboxProp, PreWin, Win, Lose, HaveFun, RateSupplement, TaskHint, BuyBooster, and whatever follows. Most cases call `Popup` with a title and a component type, wire private fields through `Set`, and add buttons. The only thing that makes these cases hard to read is the label. Every case is written as `T.Something`, and `T` is an alias declared among the using directives as `SolneDex.UI.UIPopupNameType`. That is the whole problem. It is readability, not behaviour.

I want to drop the alias rather than rename it to something longer. A longer alias would still be a second name for the same enum, and a reader would still have to look it up. The enum's real name is short enough. Writing `UIPopupNameType.Paused` makes each case self-explanatory and matches how the type is probably spelled elsewhere in the project. It also fits the nearby cleanup where `Physics2D.IgnoreLayerCollision(9, 10)` becomes `IgnoreLayerCollision(9, BubbleLayer.Attached)`, which replaces an opaque token with a named one.

Before removing the alias, I need to confirm that `UIPopupNameType` still resolves in this file without it. The alias pointed at `SolneDex.UI`, and this code lives in `namespace Example`. So either `using SolneDex.UI;` is probably already among the earlier directives, or I have to add it, or the cases must be fully qualified. I'll check the top of the file and the compile result. I also need to search the parts of the file outside this switch for any other `T.` references that relied on the alias. A leftover one would either fail to compile or, worse, bind to a generic parameter named `T` in some method, if one exists.

That last possibility is a subtle edge case worth keeping in mind. Inside a generic method with a type parameter `T`, the parameter shadows the alias. So the alias was fragile in the first place. Spelling out the enum removes that trap. The StartGame case also shows the visual clash. `.Select(t => Item(start, t.ToString(), t, typeof(Toggle)))` uses a lowercase `t` for a `GameItem.Type`, directly under a `T` that meant something else entirely. After the change the lambda's `t` is the only short name left there, which is fine.

Nothing else in the case bodies needs to change. Titles, component types, field names passed to `Set`, button labels, and settings such as `m_hideOnBackKey = false` and `m_autoHideDelay = 1f` on PreWin all stay as they are. The `Object = UnityEngine.Object` alias stays too, because it resolves a real ambiguity between `UnityEngine.Object` and `System.Object`. Only the `T` alias line goes, and every case label is rewritten to `UIPopupNameType.X`. The enum values themselves are untouched, so the mapping from value to popup is identical.

Since behaviour should not move, a test should pin down exactly that. It should iterate over the popup types this switch handles, build each one, and assert that the expected component is present: `UIPausedPopup` for Paused, `UIWinPopup` for Win, `UIBuyBoosterPopup` for BuyBooster, and so on. Where they are set, it should also check the flagged settings, such as PreWin's `m_autoHideDelay` of 1 and `m_hideOnBackKey` being false on GiftboxProp, PreWin and Win. The most important check is that the file still compiles without the alias.